The player controller is cluttered with throwaway temporaries that carry meaningless names like aw, aer, getlevw, Str1 and checkvalue. Some locals are computed and never used, such as a SpriteRenderer, a Color and a rotation direction read in coroutines. This makes the bonus-sound selection, the exit-from-bonus teleport and the bullet firing code hard to read. The same pattern shows up in the camera, sound, bullet, block and snail scripts. I want this cleaned up so the code says what it means, with gameplay behaving exactly as it does today.

Right now the bonus-room sound logic reads Application.loadedLevelName into getlevw, takes Substring(2) into Str1, and parses it into checkvalue. It then checks for 8, 15, 19 or 26 to pick "water_bonus" over "underground_bonus". The exit path stores GameObject.Find("Ourtbost").transform.position in getposition only to assign it on the next line. The firing code is the worst of them. It creates a default Vector2 aw, sets bool aer to true, overwrites aer with a ternary that just restates the comparison spiterrotay.transform.localScale.x == 1f, and then rebuilds aw. On top of that, the win coroutine fetches a SpriteRenderer and builds a Color it never touches. Another coroutine reads localScale.x into directionofrotation and never uses it.

None of this is a bug. It is noise that hides intent. I'll collapse each chain into a single expression or one well-named local. In the firing code, facingright holds the direction and shotposition holds the spawn point. I keep one local for the direction because it is used twice, for the offset sign and for the Bullet.Stylemoving choice. Inlining the comparison twice would be harder to read. The level number gets a single local named level, parsed inline, because it is compared four times.

The dead locals can go, but I have to be careful about side effects. Removing the GetChild(0).GetComponent<SpriteRenderer>() call only drops a lookup. If the object lacked a child, that line would have thrown and stopped the coroutine. Without it, the coroutine will carry on to the Uimanager call. That is a change only on a broken prefab, and I accept it. Reading localScale.x has no side effects. The order of the remaining statements stays the same, so Find("Ourtbost") and int.Parse still throw in the same cases as before. The same treatment fits Camerafolow.Loadbbg, Soundmanager.Loadingleveagain, the inverted "Tutle".Contains checks in Bullet, block and blockgun, and the player-x comparison in SnailEnamy. I'll keep the thresholds and string literals identical there too.

Since this is meant to be behavior-neutral, a check should confirm a few things. Levels 8, 15, 19 and 26 still get "water_bonus" and the other levels get "underground_bonus". Leaving the bonus still puts the player one unit below Ourtbost. A shot fired facing right spawns at +0.33 with Style right, and a shot facing left spawns at -0.33 with Style left. The background material thresholds at 20, 40 and 200 should pick the same materials as before.